In the settings dialog, when the new-value or memo cells are left blank and the user confirms, the stored fields can end up as Nothing instead of an empty string. Blank entries should be saved as empty text, with commas still converted to "、" for the comma-separated XML line.

On confirm, the loop copies each grid row into the settings record. For strNewSet, strMemo1 and strMemo2 it trims the cell text (TrimEnd only for strMemo2, so leading spaces are kept) and passes it through the VB Replace function to turn "," into "、". Strings.Replace returns Nothing when its input is a zero-length string. So any blank cell gives Nothing, not "". Whatever later writes or compares these fields then has to handle a null where it expects text. Probably that path still needs a look to confirm it doesn't already guard against this.

I'll call String.Replace on the trimmed string instead. It always returns a string, including "" for empty input, and it reads naturally in the existing method chain. Wrapping the VB call with "" & would also work but is less clear. The ("" & Value) prefix already makes sure there is a string to work on. The comma substitution and the Trim/TrimEnd difference stay as they are.

A test should check two things: a blank cell yields "" rather than Nothing, and "a,b" becomes "a、b". It should also check that strMemo2 keeps its leading spaces. Other Replace calls in the project may have the same empty-input behaviour and are probably worth a look.